The scan-response handler in the communication settings view model is hard to follow. Its local names don't match what they hold. One named as a device-name length actually holds the first advertising block's length. Another named as manufacturer-data length is really an index. Names like `tmpIndex` and `tmpData` say nothing. The method also carries an `[STAThread]` attribute, which misleads readers into thinking it controls threading. Please make the parsing readable and the attributes honest, with no change to what the handler parses or reports. That way later fixes to the advertising-data logic can be reviewed with confidence.

`CommunicationSettingsViewModel_UpdateScanResponseEvent` walks `e.data` as a sequence of length-prefixed blocks. A byte read while `lenAdvData` is zero becomes the next block length, and a buffer of that size is allocated. The following bytes fill it, and when the count reaches zero the block's first byte is checked as a type. For 0x02/0x03 it keeps two bytes reversed, and for 0x04/0x05 four bytes reversed. For 0x06/0x07 it compares sixteen reversed bytes against a fixed 128-bit UUID. On a match it goes back to the start of `e.data`, skips two blocks and pulls a device name out of what follows.

The problem is only naming and one stray attribute. `labelAdvData` is just the current block, and `tmpIndex` is where that block's payload starts. In the match branch, `lenDevName` is set from `e.data[0]`, which is the first block's length, not a name length. `lenManData` is the index of the second block's length byte, and `lenAdvertiseData` is that second block's length. `tmpData` is everything from just past the second block. `tmpLenDevName` is the only value actually used as a name length. I'll rename these to `advDataBlock`, `blockStart`, `lenFirstBlock`, `secondBlockIndex`, `lenSecondBlock` and `thirdBlockData`. That frees `lenDevName` for the value that really is the device-name length. `[STAThread]` only affects the apartment state when placed on the application entry point, so on an event handler it does nothing and suggests a guarantee that isn't there. Any UI-thread marshalling the handler needs probably happens elsewhere, which is worth a glance but is outside this change.

I'm not restructuring the loop, for example into a helper that yields typed blocks. That is tempting, but it would be hard to prove equivalent in a change meant to be behaviour-neutral. The arithmetic has to stay byte-for-byte identical: the `1 + lenFirstBlock` index, the `>= e.data.Length` guard, the skip of `1 + secondBlockIndex + lenSecondBlock`, the `< 2` guard, and reading the name length from offset 1 of the third-block slice. Whether offset 1 is the right place for that length is unclear to me. If it isn't, that deserves its own focused change rather than being folded into a rename.

Edge cases stay as they are. A zero length byte allocates an empty block and the next byte is read as a length again. The `continue` statements in the match branch still skip to the next loop iteration when the buffer is too short. All renamed identifiers are locals, so nothing else in the project needs updating.

A test should pin behaviour before and after. It should feed a scan response with a 16-bit UUID block, a 32-bit UUID block, and a 128-bit block matching the fixed UUID followed by name data. Then it should assert the same entries in `listAdvData` and the same decoded `strDeviceName`. It should also cover buffers truncated right after the first block and right after the second, to confirm the early `continue` paths still apply.